The private DeleteWorklist helper in the worklist import service accepts an IUnitOfWork argument that it never uses. This draws an unused-parameter warning and suggests the deletion depends on the unit of work when it doesn't. Make the helper's signature reflect what it actually needs.

Right now DeleteWorklist takes the existing worklist, an IUnitOfWork and an IWorklistRepository. Its body only calls worklistRepository.Delete(existingWorklist), so the unit of work goes nowhere. The import path already opens a transaction from unitOfWork.StartTransaction() before it calls the helper. Passing the unit of work along makes it look as if the delete joins or manages that transaction itself, and it doesn't. I'll drop the parameter instead of finding some use for it. The repository presumably works inside the unit of work's scope already, so adding a use would only add coupling.

The method is private static. The only call is the one inside the using block, so that one call site is all that has to change. Behaviour stays the same: the same repository Delete runs in the same order, before AdaptWorklist and SaveOrUpdate. The existing import tests that overwrite an existing worklist should still pass unchanged. At most, a test could confirm that the repository's Delete is still called with the existing worklist before the new one is saved.